With two pending friend requests in the notice panel's friends tab, declining one and then accepting the other does not end in the right state. Declining should only drop that request and never add the sender as a friend. Accepting should drop the request and add the sender. The list should always show what is still pending, so players never act on a stale or wrong request.

A friend request reaches the notice box as a UserNoticeData of type AddFriendNotice with a FromUDID. The panel reads friend notices through GetDataByType(NoticeType.FriendsNotice) and lists them as NoticeItem0, NoticeItem1 and so on under the scroll content. My guess is that each item's Accept and Decline handlers are tied to a position or cached entry fixed at build time. After one request is handled, the item now at NoticeItem0 may still point at the removed notice, or the underlying data may not be removed at all. I still need to check how the item handlers look up their notice and whether the list is refreshed after each action. The fix I lean toward is to resolve the notice from the current data each time, remove it from UserNoticeBoxData, and rebind the list. Patching a single button is less reliable, because any cached position can drift again.

The test covers the mixed sequence rather than a single action. It records which sender sits at index 0 and declines that one. It then asserts exactly one friend notice is left, accepts whatever now sits at NoticeItem0, and expects no friend notices to remain. Finally, GetFriendInfoByUDID must return null for the declined sender and a record for the accepted one, with no exceptions raised.